Several presenter constructors name their view parameter `p_objExportOptionView`, even when the view is a file-browse view or an export-progress view. This looks like a copy-paste leftover. It misleads anyone reading the code or the XML docs. Each parameter should be named after the view it actually receives.

Today `FileBrowseViewPresenter` takes a `ucFileBrowseView` through a parameter called `p_objExportOptionView`. Its `<param>` doc uses the same name, and the value is assigned to `objFileBrowseView`. `ExportProgressViewPresenter` has the same mismatch: it takes a `ucExportProgressView` under that name and stores it in `objExportProgressView`. The code behaves correctly. The names were probably copied from an export-option presenter and never updated. That makes the XML documentation and IntelliSense say the wrong thing about what the caller must pass.

I'll rename the parameters to `p_objFileBrowseView` and `p_objExportProgressView`, and update the doc tag and the assignments to match. I'll leave the fields and the types alone. Other presenters probably share the leftover name, so they need a look too. Callers pass the argument by position, so they are unaffected unless one of them uses a named argument with the old name; that is worth a search. There is no change in behaviour to test beyond the build still compiling.